When embedded web assets are extracted to disk, the step that turns the final folder separator back into a file extension is duplicated inside both the text branch and the image branch. Any future change to how the extension is restored has to be made in two places, and they can drift apart. The path should be computed in one place, with behaviour for text and image assets unchanged.

Right now the extraction loop strips the resource prefix to get fileName. It then builds filePath by turning every dot into a backslash, so "css.site.css" becomes css\site\css under targetFolder. The same Remove/Insert expression, which puts the last backslash back as a dot, appears once in the branch for .css/.html/.csv and again in the branch for .png. The two copies are identical. That means the path always needs this fix-up, yet it is only written inside the branches. I'll move the expression up so it runs right after the Replace. Both branches then call Directory.CreateDirectory on a path that is already correct, and I'll adjust the comment so it no longer says "below".

One behaviour shift comes with this. Files with any other extension now also get the dot restored in filePath. According to the existing comment, those files fall through both branches without being written, so the final path they get probably doesn't matter. I should still check whether anything after the branches reads filePath.

The hoisted expression assumes filePath contains at least one backslash. That holds, because targetFolder + "\" always adds one. If fileName had no dot, though, the restored "extension" would be the last folder separator. That is new: a name with no dot matches neither extension branch today, so it never gets the fix-up. A test should check that "css.site.css" maps to css\site.css, and that a .png maps the same way and is copied byte for byte.